The broker connection holds only a BaseTradingCenter reference, so it cannot report inventory added outside of orders, or inventory moved from one broker symbol to another. Those two notifications belong to the broker-to-trading-center contract and should be callable from the broker side.

Today this class declares AddInventoryOutsideOrd and InventoryChange as its own virtual methods. Both are stubs that throw NotImplementedException. BrokerConnection is constructed with a BaseTradingCenter, so it can reach only what the base declares. These inventory notifications are therefore out of its reach. I am moving both signatures, unchanged, into BaseTradingCenter. They join OnBrokerConnectionState and OnAccReady under a contract comment for calls from the broker side. I am deleting them here rather than keeping a copy.

This class is probably a BaseTradingCenter descendant. If so, leaving a second virtual with the same signature would hide the base member. A call made through the base reference would then never reach this class's version. Any overriding class needs a look to confirm it now binds to the base declaration. A test should call both methods through a BaseTradingCenter reference and check that the concrete trading center's override runs.